Cursors opened while searching pipe layers are not fully freed when our code finishes with them, so feature classes and connections can stay held until garbage collection runs. Every cursor we release explicitly should be freed completely at that point, across all the pipe tools.

Right now, after walking a layer's features, the code calls Marshal.ReleaseComObject on pFeatureCursor. It does this both in the else branch of the first search and after the NextFeature loop in the per-layer collection. That call only drops the runtime wrapper's count by one. If the cursor's wrapper has been referenced more than once, the underlying object survives and keeps its resources until finalization. ESRI's ComReleaser.ReleaseCOMObject is meant for ArcObjects and, as I understand it, releases until the count reaches zero.

I could wrap each cursor in a ComReleaser using block with ManageLifetime, or call FinalReleaseComObject. But the static ComReleaser call keeps each release exactly where it is now and keeps the control flow the same. I am making the same swap in the other pipe tools, the legend code and the CAD import so cursor handling is uniform. The ESRI.ArcGIS.ADF assembly reference still needs a check in each project. A test should run a search across several layers and then confirm that the feature class can be edited or its workspace closed without a lingering lock.